On the KPO document's "Zużyty sprzęt" tab, the annex for waste electrical equipment can only hold a list of equipment lines. There is no way to record the annex's own equipment group number and name, kind number and name, or source of origin, and the "Wybierz sprzęt" link does nothing when clicked. Users need to fill these annex-level fields, either by typing them or by taking them from an equipment definition in the Sprzęt dictionary. The values must be saved with the document, shown again when it is reopened, and disabled while "Zużyty sprzęt" is unchecked.

Right now the form's load path binds the basic fields, sets ZuzytySprzet.Checked from dokument.ZuzytySprzet, gives ZuzytySprzet_Lista the document's GrupySprzetu, and then calls ZuzytySprzet_CheckedChanged so the equipment controls start in the right enabled state. The "Zużyty sprzęt" tab holds the checkbox, the add/modify/delete/assign-KEZSEiE buttons and the list. A ZuzytySprzet_Wybierz_OpenLink handler exists but its body is empty. ZuzytySprzet_Wybierz also gets no caption and is not placed on any tab. So the annex has nowhere to keep its group, kind and origin.

I will assume the document already has, or is being given, NumerGrupy, NazwaGrupy, NumerRodzaju, NazwaRodzaju and an integer ZrodloPochodzenia, and that text and combo editors with those names are declared on the form. Those parts still need checking. The load method fills the combo's items first, then sets its SelectedIndex from dokument.ZrodloPochodzenia, then assigns the four texts. I fill the items with EwidencjaOdpadow.KPO_Zrodlo_PoulozenieSprzetu_OgladajAktualizuj, which is probably the same helper the equipment dictionary uses. Reusing it keeps the list and its index meanings identical between a Sprzet definition and the annex. That matters because the stored value is a plain index.

I chose not to data-bind these fields the way the other editors are bound via DataBindings.Add("EditValue", ...). RodzajOdpadu_Krajowy is already handled by hand on load and written back in the method that copies form values into dokument before saving. Doing the same keeps the new fields in one visible place. It also lets me clamp the combo, since writing Math.Max(SelectedIndex, 0) means an empty selection (-1) is saved as the first origin instead of a negative value. In the other direction, if a stored value falls outside the item range, setting SelectedIndex would throw. This probably cannot happen as long as the helper's items match what gets saved, but it is worth keeping in mind.

For the pick link I follow the pattern used elsewhere. Obsluga.WyborSlownika on typeof(Sprzet) runs with a ref variable and "Nazwa" as the display column. If the user cancels, the variable stays null and I return without touching anything. Otherwise I copy the definition's group, kind and origin into the editors. This mirrors how the equipment lines already take their group from a definition. I do not fill the annex fields automatically from the first line. The annex may be typed by hand, and lines could differ from one another, so an explicit pick is clearer.

Several other places have to change alongside. ZuzytySprzet_Wybierz gets the caption "Wybierz sprzęt" in the caption table. The tab layout puts the link first after the checkbox, then labelled rows for the four texts and "Źródło pochodzenia:", then the existing buttons and list. ZuzytySprzet_CheckedChanged must also switch the new controls on and off. Because load calls it after the values are set, a document with the flag off shows its stored annex values greyed out rather than wiping them. The document class, its persistence, and any KPO printout or export that should carry these fields are outside this form and still need a look.

A test should save a document with all five fields set and reload it, checking that the texts and the origin index come back unchanged. It should also pin down that an empty combo is stored as 0, and that cancelling the dictionary pick leaves the fields as they were. Picking a Sprzet should copy exactly its four texts and its origin index. Finally, unchecking "Zużyty sprzęt" should disable the link, the five editors and the existing buttons and list.